The regenerated protobuf enums have dropped or renamed some members. `CrstSingleLiveTplType`, `Oacgamelist` and `TypeAutoClanChairLimit` are gone, so room service code that switches on them no longer compiles. It needs to use the current names so that the single-live template setting and the game-list on/off status keep working.

The room basic service builds a change-settings request by switching on `ChangeRoomSetType`. It fills `req.SingleLiveTpl` from `settingBean.GetSingleLiveTplType()` under the `CrstSingleLiveTplType` case. When an on/off message arrives, it switches on `RoomOnOffType` and sets `RootAcGameList` under `Oacgamelist`. The regenerated Pb enums no longer have `CrstSingleLiveTplType`, `Oacgamelist` or `TypeAutoClanChairLimit`, so those case labels break the build. The Top settings module has the same problem with `TypeAutoClanChairLimit`, which it now reads as `RootAutoClanChairLimit`.

The fix is to point the labels at the current members, `CrstSingleLiveTpl` and `RootAcGameList`, and leave the handler bodies as they are. Deleting the cases would compile but would silently drop the setting and the status. One thing still needs a check: whether the new members keep the old wire numbers (23 and 118 before). If they don't, the server has to send the new values. A test should send each type and check that `SingleLiveTpl` and `RootAcGameList` are set from the message.